The test methods for settings, localization and tracing carry bare "B1", "B2" and "B3" comments that say nothing to a reader. The names already describe what each test checks, so these markers should go to keep the tests clean.

Right now three facts carry a stray marker comment: BaseSettingsTests.FacadeValueIsWrittenToTheJsonFileAndReadBackByAnotherStorage has "// B1", BaseLocalizationTests.StringsComeFromTheLanguageWithEnglishAndNumberFallbacks has "// B2", and BaseTracerTests.TextTracingWritesLinesIntoItsLogFile has "// B3". They are probably leftover labels tying the tests to some outside checklist. They add no information that the long descriptive method names don't already give, and an unexplained code is more puzzling than helpful.

I could expand each label into a full sentence, but that would just restate the method name, so I'll simply delete the three comment lines. The [Fact] attributes, the [Collection("Base statics")] grouping and the test bodies stay as they are, so behaviour doesn't change and no new test is needed. No other files are part of the same cleanup. I should probably grep for other "// B" or similar marker comments so none are left behind.